Exporting a table data comparison only offers an Excel workbook. Users want to save each side of a table diff as a plain CSV file, with a header row and properly quoted fields, so other tools can read the results without Excel.

The export command today always calls ProjectTarget.Export and writes an .xlsx workbook. There is already a DelimitedExporter with AddColumn and AddRows in the delimited-text code, and DelimitedText has Line and DefaultSeparator. Rather than write new quoting logic, I want a small entry point on DelimitedText that takes a path and a DataTable. It adds one column per DataColumn and writes all rows with the header flag on. The save dialog then offers a CSV filter only for a TableDiffTab. When the user picks it, each side goes to its own file: FileToExportLeft or FileToExportRight if set, otherwise the chosen name plus _Left.csv or _Right.csv.

The test should cover the header line and quoting. A value holding a comma and double quotes has to come out wrapped in quotes, with the inner quotes doubled. DBNull should come out as an empty field, so the row ends with a trailing comma. The temp file must be deleted afterwards. I am trusting the existing exporter's quoting rules here, so this test is what confirms them.